On the first-level purchase approval screen, after opening an order from the tray and going back to void a different order, the tray's order is opened again instead of staying closed. The supplier price chart for an item should also be checked on its values, not just its supplier names. Approvers must not land back on an order they already left.

The approval tests here drive the app through commands like press, click and wait, and check the rendered text. Today the price popup check for P0004 only confirms the x axis lists 永信管材公司 and 大同電料行. It should also pin the series values, 88 and 80, so a chart with the right labels but wrong or missing prices gets caught. For the voiding flow, the screen probably remembers the order that the 採購單一未核准 tray opened. After the user presses 上一頁, picks 240510_HX-TPC 20230301-001 from the list and presses 作廢, the reload seems to reopen PO2 from that leftover tray state. The fix, which lives outside this test file, should clear the tray selection once it has been used, rather than special-casing the void path.

The new test reproduces the flow from a logged-in app. It uses the Row helper to find the row to click and waits 0.5 after each click and after 作廢 so the async loads settle. It then asserts that 採購單號s no longer shows PO2. The second-level approval screen and the supplier-change screen look like they share this tray pattern. They need the same fix and their own tests.